The accounts-export totals compare AcctExport against a bare literal 2 to skip rows that are not exported. That magic number hides the meaning and can drift from the defined export states. The check should read against the named "no export" state, with totals unchanged.

Right now both the invoice loop over arrAcctExpInv and the credit-memo loop over arrAcctExpCredit add Round2(Total) to the current supplier bucket and the GrandTotal only when AcctExport != 2. The comments explain that flag 2 rows keep their bucket but contribute nothing. The literal 2 is the only link to that meaning, though. I will compare against (int)cGlobalData.acctExport.NoExport in both places. The same cleanup is replacing bare 0/1 stock-type cases with named enum values elsewhere in rw.dll.

This must not change behaviour. That depends on NoExport being exactly 2, and I still need to check the enum definition before relying on it. Both loops have to change together so invoices and credits stay consistent. A test should keep the commented example, where 10.005 with flag 0 and 5.00 with flag 2 give Round2(10.005) for the supplier. It should also check that a credit memo with flag NoExport still creates its supplier bucket but leaves it and the GrandTotal unchanged.